Push-token handling in the notification helper is out of step with the rest of the app. It keeps the token, the signed-in user's auth token, logging, the DI container and the device id in helpers that the rest of the app no longer uses. So a token saved when Firebase issues one may not be the token read back for registration or deletion. Registration for the current user also sends the account ID where the backend expects an auth token. The helper should use the app's current storage, account and logging code throughout.

Incoming message pushes also need a proper notification: the image when there is one, otherwise the full text.

Today the helper persists a new Firebase token into `UserSettings.PushToken`. `SetPushTokenForCurrentUser` reads the auth token from `UserSettings.TokenAuth`. The path that registers with an explicit auth token and `DeletePushToken` both read the cached token from `UserSettings.PushToken` again. Logging goes through `DebugLog`, the Autofac scope comes from `ContainerAccessor.GetLifetimeScope()`, and the device id comes from `DeviceIdentity`. The messaging service and the background service now go through `LocalCache`, `Diagnostics2`, `MainApp.Container` and `Helpers`. If this file stays on the older helpers, it probably reads and writes state the rest of the app never touches. So every storage, logging, container and device-id call here has to move to the current ones in the same change, or the save and the read will drift apart.

There is also a real fault in `SetPushTokenForCurrentUser`. After fetching account info, it calls `MPBackendService.SetPushTokenForUser(info.ID, pushToken)`. The registration routine in this file takes an auth token and hands it to `FetchByCode(authToken, ...)`. The other caller passes `authtoken` to it, so an ID here is the wrong value. I will look the account up through `AccountHelper.QueryAndRefresh` with `LocalCache.GetUsername()`, and pass `info.AuthToken` to the local `SetPushTokenForUser`. That way both callers reach the backend the same way and I don't keep a second client path alive. The signed-in check itself comes from `AuthorizationProvider.Get(Application.Context)`. An empty value still means nobody is signed in, and nothing is sent.

Inside the registration routine, `IssuedUTC` is currently built with `new ApiDate(...).ToString()`. The type exposes `ApiString`, which is probably the format the API expects, so I'll use that. The rest of the request stays as it is: OS build from `Build.VERSION.SdkInt`, `Disabled = false`, and the device id. The 200 check and its two log messages also stay.

Edge cases to keep intact. When no token is cached, the explicit-auth-token path still falls back to asking Firebase, which blocks until the token task completes. When neither source yields a token, nothing is registered. `DeletePushToken` still returns true when there is no cached token, and otherwise compares the response to OK. A null account lookup should only log that there is no user info. The lifetime scope in both backend paths must stay a `using` so the resolved client is disposed.

The messaging service now builds a notification from a message push and calls `ShowNotificationMessage` on an instance of this class. I'm adding an instance method that does the actual posting, probably called from there. It sets the icon, title, text, auto-cancel and content intent. The sound comes from `GetAlarmSound(true, false)` and the time from `GetTimeMilliSec(timeStamp)`. When a bitmap is available it uses `BigPictureStyle` with the message as summary; otherwise it uses `BigTextStyle`, so long text isn't cut off. It posts through the `NotificationManager` from `mContext` with id 0, so each notification replaces the previous one. That is acceptable for now but worth a later look.

Tests should pin down a few things. A token saved through `SavePushTokenInPrefs` is the one `DeletePushToken` and the explicit-auth-token registration path read back. `SetPushTokenForCurrentUser` sends the account's auth token, not its ID, and sends nothing when the auth token is empty. The registration request carries `ApiDate.ApiString` as its issue time. The notification uses the big-picture style exactly when a bitmap is supplied.